Today the Basic authentication scheme cannot tell whether a host wants an app password in place of the account password. Every scheme should carry that flag, so login and UI code can ask for the right secret. Basic auth should also sit with the other account schemes (OAuth, PAT, API token) rather than in the general model namespace.

At present BasicAuthAuthenticationScheme lives in SourceTree.Model and exposes only fixed facts: its name, the "Basic" header and UsernameIsRequired being true. Nothing on it records whether the host takes an app password. The new OAuth 2.0, PAT and API token schemes each expose a settable IsAppPasswordSupported. That suggests the IAuthenticationScheme contract now needs it, so Basic must implement it too. I move the class to SourceTree.Api.Account.Basic next to BasicAuthCredentials, which moves with it, and add a using for SourceTree.Model so the interface still resolves.

I keep a parameterless constructor because BasicAuthCredentials builds the scheme with new BasicAuthAuthenticationScheme(). I also add an overload that takes the flag, so callers can set it when they construct the scheme. The flag defaults to false. I still need to check the scheme's existing equality and hashing to see whether two schemes that differ only by this flag should compare equal. I also need to update every reference to the old namespace, including any MEF export wiring. Tests should pin the default value and the constructor overload.